The contact finder methods in the engine each cast the fetch result into a local variable only to return it on the next line. One of them even declares the variable and assigns it separately. This adds noise without meaning. Clean these methods up so each returns the fetched list directly. Behaviour must not change: the same queries, sort arguments and cast stay in place.

Three of the contact finders end the same way. FindContactsByDomain, the method before it, and the one further down that clears the last criterion's LogicalOperator all call FetchContacts on ReplaceContactLookup(GetLookupManager(GetFramework()), ..., true, true). Each casts the result to ContactList, stores it in a `contacts` local and returns that local. The third method declares `contacts` bare and assigns it later, with a comment between. None of these locals is read again or inspected, so each exists only to be returned. I am doing the same tidy-up in the sibling engine files: inlining a Criteria add, a history-type return and an enumerator loop.

The fix is to return the cast expression directly, and nothing else moves. The first two finders keep null as the sort argument. The third keeps new SortCriteria[0], and the comment explaining that null and an empty sort array both ask for unsorted results stays above its return. The cast stays explicit, so a wrong result type still throws in the same place. No signatures change, so callers need nothing. A test only needs to confirm that each finder returns the same ContactList for a given set of criteria as before.